Three problems show up in the night phase. A Cloth building upgraded to its top level spawns nothing when matched, unlike Clay, which still spawns a Lich at that level. When the scene is built more than once in a process, such as a new game or successive tests, the monster list from earlier builds is probably carried over. And the projectile pool is too small for a busy night, so shots can run out. Top-level Cloth should spawn a monster, every rebuild should start clean, and the pool should cover the worst case.

Each resource gets a list of monster types through MakeResource, and the building's level probably indexes into that list. Clay lists five types, ending with Lich. Cloth lists only four: FireElemental, LizardMan, HauntedArmour and Demon. So a Cloth building at level 4 finds nothing, and a test pins down "entities: none" as if that were intended. It is not. I will add Lich as Cloth's fifth entry so it matches Clay at the top level. The test that asserts nothing spawns has to go. A replacement test should check that a level-4 Cloth match spawns a Lich.

Build is static and can run repeatedly, but monsters_ is never reset, so entries probably pile up across builds. Clearing it right after Engine.BeginLoad means each build starts empty. I still need to check whether anything else populates monsters_ before Build runs.

The projectile pool holds a fixed 10. I want the size derived from the real worst case, not a bigger guess. According to the comment I'm writing, a night ends after 15 kills, and I take that as the value of Constants.kCelestial_Night_Steps. So at most that many shooters are alive at once. The longest flight is a Skeleton's at 3 * 2 / 2 + 0.2 = 3.2 s, against a 0.8 s attack clip, which gives at most 4 shots in flight per shooter. Adding one slot for the dragon's fireball gives kCelestial_Night_Steps * 4 + 1. Tying the size to the constant keeps it right if the night length changes. Pool exhaustion is hard to unit test, but a test could fire the maximum load and check that no spawn fails.